The MainViewModel code will not build in this program. The fabric-load mismatch warning calls the logger with resource names and an event-log severity that this project does not have. A property-changed handler depends on certification services that this program lacks. The conversation view-status handler does not match the event it handles. The project should compile again, and the mismatch should still be logged as an error.

When the filtered search list holds more entries than the master list (FabricLoadRecords), and both are non-empty, the delta search logs a mismatch. It passes LocalizedResources.MainViewModel_FabricLoadError and MainViewModel_DeltaSearch, then EventLogEntryType.Error as a third argument. LogEvent takes only an event name and a message, and writes at NLog Info. I'll give it an optional NLog.LogLevel that falls back to Info when nothing is passed, so the many existing two-argument callers keep their behaviour. This call then passes NLog.LogLevel.Error. I'm replacing the resource lookups with the literal strings "FabricLoadError" and "DeltaSearch". These are log keys, not user-facing text, so nothing needs translating. The rest of the message and the EwsErrorLimitExceeded reset stay as they are.

The "CERTIFICATION Hat" handler refers to _lccertificationservice, _adcertificationservice and the counts they show. This program has none of those. Rewriting the handler against nothing makes no sense, so I'll exclude it with a CertificationServices conditional and leave a comment saying why. Conversation_ViewStatusChanged gains a ConversationViewStatusChangedEventArgs parameter so its signature fits what the event expects. I still need to check where it is wired up and confirm that event's delegate. A test should pin down two things: the mismatch path logs at Error with the existing message, and a plain LogEvent call still logs at Info.